Printing all labels from a purchase's details screen should produce one label per unit bought, four to a sheet, so a partial last sheet still prints. Nothing checks this today, so a wrong sheet count could go unnoticed and waste label stock or drop labels.

The purchase details form, Purchase.AgentReportDetails, has a print-all button handled by PrintAll_btn_Click. It drives a PrintDocument field named printDocument1. I want a test that pins how many pages that document produces for a given line quantity. The existing tests already build purchases with the Purchase and PurchaseLine helpers and drive forms through Ui.Click, Ui.Field and Ui.Messages. So I can show the form and read the private document through Ui.Field. Swapping its PrintController for a PreviewPrintController keeps the run off a real printer. Counting PrintPage events then gives the number of sheets.

A quantity of 5 is the useful case. It is one more than a full sheet of four, so it covers the round-up to a partial second sheet. The test should expect exactly 2 sheets, which catches both dropping the last label and printing an extra blank sheet. Wrapping the click in Ui.Messages and asserting it is empty makes sure no warning or error dialog is raised on the way. The test closes the form at the end so later tests start clean. I expect this to need no production change, but if the count comes out wrong, the page-advance logic behind the button probably needs a look.